The form's public and internal names carry misspellings: the log method is called disply, the port check is IsCommOpem, and there are checkBox_SetAswer, ReceiveAswer, Btn_Reflash and button_Rest. These names are awkward to read and search for, and the tests reach controls and methods by these names. They should be spelled correctly everywhere, including the tests, while behaviour stays exactly the same.

The main form exposes a public method, disply(string, Color), that writes coloured text into the ReceiveText box. A comment inside it says the log is cleared once it passes 50000 characters. The tests in this file call ui.Form.disply directly for three things: the clear-receive confirmation, saving received text to a file, and the overflow reset, where "new" should replace the 50000-character buffer. Once the method becomes display, these call sites stop compiling unless they change with it.

The rename is purely mechanical, so I keep the arguments and colours exactly as they are and change only the method name in the tests. The other misspellings follow the same rule. The designer fields and their Name strings move to checkBox_SetAnswer, Btn_Refresh and button_Reset. The Btn_Reflash_Click handler also needs its new name, and the wiring in the designer has to match it. Tests in other files that look up controls by string, such as "checkBox_SetAswer" and "Btn_Reflash", have to change too; a stale string would fail only when the test runs, not at compile time. I'll also search the rest of the project for any remaining callers of the old names. The existing assertions stay unchanged, including the 50001 length, the cleared "new" text and txtlen. They should still pass, which pins down that only the names moved.